On the New placement page, the Group, Time and Finance sections open empty. A parent cannot pick a group, a day-part time or see the budget, so no placement request can be made for a chosen day. These sections should show their choices and feed the saved request.

Right now the `NewPlacementView` constructor only calls `InitializeComponent()`. Nothing ever fills `GroupExpander`, `TimeExpander` or `FinanceExpander`, even though the class already has the pieces: `CreatePlacementGroupTemplate()`, `LoadDayPartTimesTemplate()` and `BudgetTemplate`. I will build the contents in the constructor. For groups, that means a `StackLayout` with a bindable-layout item template over "Groups". It also gets a radio button group named "Groups" whose selected value binds two-way to "SelectedGroupId", so the tapped radio writes back to the view model. Building it in code lets me reuse these helpers instead of duplicating them in markup.

The bindings are set before any `BindingContext` exists. That is fine, because the children probably inherit the page's context once it is assigned. The cast of `LoadDataTemplate()` to `View` assumes the budget template's root is a view. Another partial part of the class also declares constructors and carries `XamlFilePath`. The `XamlCompilation` attribute sits on another part. Those need cleaning up so a single parameterless constructor remains, and the parameterised one still needs a look. A UI test should choose "Zonnetjes" and accept the time popup with OK, then save. It should check that child 101's event on that day has group 1, "morning", 08:00–13:00 and Request status.